Several editor tests pass too easily to catch real regressions. They type into drop-down combos instead of picking an entry as a user does. The copy-to-language test accepts either the info box or the tree result. The Generate test checks the event ID against the same routine that produces it. One test still carries a leftover diagnostic message. Coverage is also missing for moving an item to another language, project-settings undo, the language list after a language is added, the remembered UI language, and what the generated XML files actually contain. The tests should check what a user sees, exactly.

Right now MessageIsEditedSavedUndoneAndADuplicateKeyIsRefused sets cboCategory.Text directly, and TextValueIsEditedAndSaved sets cboTextValueCategory.Text the same way. Typing text can take a different route through the form than choosing a list entry, so the selection-change handling is not exercised. I want a small shared helper that finds the entry with FindStringExact, asserts it exists with a readable message, and sets SelectedIndex. Combo changes in the editor go through it: category, title, language and text-value category.

The message test becomes stricter. I seed a second Warnings message (503 "Other", title "Second Title") so the regrouped node has to read "Warnings (2)" with both entries in order. The title combo then has a real second choice, and the database seek can include msg_title. I save once after renaming the key and then pick new values. Save must become visible again after that, which checks that edits made after a save still mark the item dirty. I also move 502 to German and expect the German Errors node to list 501 and 502. I drop the long diagnostic string from the visibility assert. In its place I check that Label6's height matches CurrentAutoScaleDimensions.Height, so a layout that fails to scale shows up. The text-value test gets the same treatment: it seeds a Labels item, expects "Labels (2)", checks that txtData is enabled, and seeks the caption by title, not only by text.

In the project-settings test, adding French should also reach the editor's cboLanguage, so I expect three items there. Editing the French row has to open ProjectLanguageDialog with 1036 preselected. The first dialog must open editable, meaning cboLanguage is enabled and Textbox1 is not read-only. I collect both facts in a list and assert them outside the UI callback, because a failed assert inside the callback might not show up cleanly. Then a name change followed by Item_Undo must restore the title and hide Save. The test name grows to say the language list is covered as well.

For Generate, comparing with MessageItems.GetNextEventID() proves nothing, since it is the same routine that produces the value. I seed a German message with event 8800000 and expect 8800001 while an English item is selected. That pins the next ID as project-wide, not per language, assuming 8800000 is above anything the sample project holds. For copy-to-language, the OrElse allowed either outcome, so I split it into two asserts and require both.

Registry state is shared between tests, so I set Software\MicroFour\Messaging "Language" explicitly. Search sets it to 0 and asserts txtSearchText has a width. The XML test sets it to 1031 and checks afterwards that it still reads "1031". That guards against the main window overwriting the remembered language on close.

The business-object tests for CopyMessage and GenerateXMLDocuments are going away, so the XML test here has to take over their checks. Messages_1033.XML must contain exactly Caption, Deleted and Saved, sorted before comparison, and therefore no German rows. Messages_1031.XML must exist. Message_Languages.xml must have two rows. The key-suffixing and event-renumbering behaviour of CopyMessage loses its direct test, and I still need to look at whether the copy-to-language path covers it well enough.